The update-status event arguments expose a completion flag whose public name is misspelled as "IsUpated". Every consumer has to type the typo to learn that an update run has finished, whether it succeeded or failed. That includes the progress form, which decides what to show when the run ends, and the tests that wait for completion. The flag should be spelled correctly everywhere it is read or set. Its meaning and behaviour should not change, and the whole solution should still build. The misspelling is easy to get wrong when writing new handlers and makes the API look careless.

The update manager reports progress through an event whose arguments class carries IsDownloading, DownloadPercentage, MessageToDisplay, HasError and a boolean named IsUpated. The manager sets it to false when it has found the install directory from the registry. It sets it to true at every terminal point. These are the registry lookup failure, a failed or cancelled download, an extraction failure, a file that cannot be copied (other than ICSharpCode.SharpZipLib.dll and PhoenixUpdate.exe), an options-file failure, successful completion, and failure of the complementary operations. HasError is set alongside it in each case, so the flag really means "the run is over".

Nothing is broken at runtime. The problem is only the name. Because it is an auto-property on a public args type, the typo spreads to every subscriber. I could add a correctly named property and keep IsUpated as an obsolete alias forwarding to it. That would only matter if something outside the solution consumes these args. The consumers I know of are the GUI handler that checks the flag before looking at HasError and the test that signals its wait handle when the flag is true. Both live in the solution, so a straight rename is cleaner and leaves no second name to maintain. If an external assembly turns out to depend on the old name, that decision needs revisiting.

The rename has to reach every assignment in the manager, including the early-return error paths inside the catch blocks. I must not touch the order of assignments or when OnUpdateChanged is raised. In the copy-failure, options-failure, successful-completion and complementary-operations branches the flag is set before HasError, and elsewhere after. That ordering does not matter, since the event fires only after both are set, and I keep it as is.

Beyond this file, the GUI's completion check and the test's event lambda both read the property and must be updated in the same change, or the build fails. The compiler catches every remaining reference to the old name in C# code. It will not catch a reflection-based or string-based lookup of the property name, so I still need to search the project for the literal text.

For tests, the existing one that subscribes to UpdateChanged, collects messages and waits until the completion flag is true already pins the behaviour. Once it compiles against the new name, it should still see the flag become true exactly once per run, with HasError reflecting the outcome. Ideally it also covers a failing path, such as a bad download, to show that the flag is still raised on error returns.